When a space's exhaust air is specified in air changes per hour, the computed exhaust flow is wrong. The ACH quantity is multiplied by the space's metric centerline volume, and the result is never converted to a per-minute airflow. ACH-based exhaust should give the same airflow, in CFM, that the other exhaust units produce.

The exhaust-flow switch returns a quantity for each unit type. Area-based units multiply by FloorArea and per-person units multiply by MaxOccupants(). The ACH branch multiplies by RuntimeData.SubjectBuilding.Spaces[spaceID].CenterlineVolume as stored. That volume is probably in cubic metres, and the ACH value is per hour. So the product is neither in cubic feet nor per minute. The CFM_PERSON branch and the names suggest callers expect CFM.

My fix is to convert the volume to cubic feet with Units.MetricToEnglishF using CUFT_TO_M3, then divide by 60 to turn air changes per hour into per-minute flow. I still need to confirm that CenterlineVolume really is metric and which direction MetricToEnglishF converts, so the factor is not applied backwards. The supply-side or other ACH branches in this file probably have the same flaw and need the same check. A test should take a known volume, such as 10 m³ at 6 ACH, and check the result is about 10×35.3147×6/60 ≈ 35.3 CFM.